The SplitPlane wrapper no longer builds against the interop interfaces. ISplitPlaneImplementation now declares its members, and it now inherits from the pourable polygon implementation interface. Its methods that take a container or a primitive expect the implementation-level interfaces for those types. The wrapper still passes the old data-model interface types. GetNestedHoles, TestConnectivity, the Z-axis clearance geometry methods, CollectZAxisClearanceSupposedPrimitives and GetPrimZAxisClearance need to forward their arguments using the types the interface now expects. A null argument must still arrive as null, so that callers see no change.

Right now each SplitPlane wrapper method forwards its Container or Primitive argument to this.Implementation with a conditional expression. A null argument becomes a typed null, and anything else becomes the argument's Implementation. The typed null is cast to DataModel_intf.IContainer for containers and to Datalib0_intf.IPrimitive for primitives. The interop interface ISplitPlaneImplementation is now spelled out member by member. It declares GetNestedHoles and CollectZAxisClearanceSupposedPrimitives as taking AbstractContainer_intf.IContainerImplementation. TestConnectivity, GetZAxisClearancePrimGeometry, RemoveZAxisClearancePrimGeometryCache and GetPrimZAxisClearance take Datalib0_intf.IPrimitiveImplementation. A conditional expression needs both branches to agree on one type. The old cast targets no longer match the parameters, so these calls probably fail to compile, or at best rely on conversions that no longer exist.

The smallest fix is to keep the null-check ternaries exactly as they are and change only the cast target. Containers get the AbstractContainer_intf container-implementation interface, and primitives get the Datalib0_intf primitive-implementation interface. Elsewhere in the wrappers the code uses a direct cast of aValue?.Implementation, with a comment noting that this throws InvalidCastException for a non-null object whose implementation is the wrong type. I could switch to that form here, but that would make this file differ from its sibling wrappers. SplitPlaneRegion and SplitPolyLineAbstract keep the ternary style and only retarget the type, so I do the same. The null case is unchanged: a null Container or Primitive still turns into a typed null. GetPrimZAxisClearance still passes its out int aClearance straight through.

Other wrappers that pass primitives or containers need the same retargeting. SplitPlaneRegion's link and connectivity methods need it, as do SplitPolyLineAbstract's Expand and MovePoint, where the shape cast moves to PolygonalShapeObj_intf.IPolygonalShapeImplementation. So does the primitive wrapper, where Datalib0_intf.IContainerImplementation becomes the AbstractContainer_intf one. I also need to check whether Container.Implementation and Primitive.Implementation are typed so that they convert implicitly to the new interfaces. If they are typed as something broader, the conditional expression will still not compile, and the property types need a look.

A test should call each changed SplitPlane method with null and confirm that the native side receives null without an exception. It should also call each method with a real Container or Primitive and confirm that the same implementation object is forwarded. For GetPrimZAxisClearance, it should check that the returned bool and the out clearance come back unchanged.